The jump code in _Jumper computes the horizontal and vertical offsets of the projectile arc, but the variable holding the horizontal offset is called posY and the one holding the vertical offset is called posX. The jump itself looks right. The swapped names make the trajectory math confusing and invite a "fix" that would break it. The names should match what each value holds, with the jump behaving exactly as it does now.

In both branches of the jump update, the mid-flight branch driven by currentTime and the landing branch driven by time, the code works out u·cos(angle)·t and stores it in posY. It works out u·sin(angle)·t + ½·g·t² and stores it in posX. It then builds the new position as startpost.x + posY and startpost.y + posX. So the cosine term already goes to x and the gravity term already goes to y, and the motion is correct. Only the names are backwards. Someone reading "startpost.x + posY" could easily assume a bug and swap the axes. I'll rename so posX holds the cosine (horizontal) term and posY holds the sine-plus-gravity (vertical) term. Each then feeds its matching axis, with z still kept from the current position.

I'm swapping the names rather than the expressions or the Vector3 arguments alone, because changing only one side would flip the jump sideways. This is a pure rename, so the arc, the landing position and the code after arrival should all behave the same. The companion changes in mover and gameset are the same kind of naming cleanup. A test should place the object at startpost with a known u, angle, g and time. It should check that x moves by u·cos(angle)·t and y by the sine term plus ½·g·t², matching the positions before the rename.